Several handlers in the Secretary form branch on whether the record is a company or a person. Today each one copies `isCompany` into a local, sets another local to `true`, and compares them with `==`. This happens in `OnLoad`, `BrowserSuperiorTaxComp`, `btnBrPersonal_Click` and `picCreateNew_Click`. The pattern is noisy and makes simple company-versus-personal logic harder to read and review. The checks should read the flag directly, and the visible behaviour must stay exactly the same.

In each of the four methods the code declares `bool b = true; bool c = isCompany;`. It then tests `c == b` for the company branch and `c == false` for the personal branch. Because `b` is always true, `c == b` is the same as `isCompany`, and `c == false` is the same as `!isCompany`. The locals add nothing. A reader has to trace them to see that the branches are just the two values of one flag, and that is the whole problem: it is a readability issue, not a logic bug.

I'll drop both locals and test `isCompany` and `!isCompany` directly. I'm keeping the existing `if / else if` shape, including the redundant second condition, rather than collapsing it to a plain `else`. That keeps the change mechanical and easy to check, and each branch stays self-describing for the next person. Inside `#region Section A` the branch order stays as it is: company first in `OnLoad` and `BrowserSuperiorTaxComp`, personal first in `btnBrPersonal_Click` and `picCreateNew_Click`. The bodies are untouched, so panel visibility, which search routine runs, the dialogs, and the confirmation messages ("Create new personal information ?" and "Create new company information ?") are unaffected.

One thing to confirm is that `isCompany` is a plain bool field or property with no side effects. Reading it twice, once per condition, should then be harmless. A test, or a quick manual pass, should set `isCompany` both ways and check three things: the right panel shows on load, the right browse path runs, and the correct message appears.